The network calculation check that warns about unprotected feeders into busbars coupled to synchronized sources misses cases it should catch. Today it only fires when the block's first LV switchgear is an LV circuit breaker or LV fuse combination unit set to OFF, and only when the switch connects through an InputOut terminal. A first switchgear whose choice is None, a first switchgear typed as a net circuit breaker or net fuse combination unit, and terminals of type Input are all skipped. These cases are just as unprotected, so the check should treat them the same way and report them.

Right now the check runs for every NetCircuitBreaker or NetFuseCombinationUnit. It walks the component's AllTerminals and takes the first connected terminal of type InputOut whose connection's output side belongs to a DistributionBlock. That gives the downstream block and the block holding the switch. If the holding block has a FirstLVSwitchgearItem, the code looks at its ElectricalNetworkComponentType. For LVCircuitBreaker it casts to NetCircuitBreaker. For LVFuseCombinationUnit it casts to NetFuseCombinationUnit. It then checks whether ComponentChangeChoice.Value equals SwitchgearChoice.OFF as a string and whether the distribution item is a NetBusbar. If both hold, it goes through allTerminals again, still limited to InputOut, to work out whether the busbar is coupled to synchronized sources.

That leaves three gaps. First, a switch wired through a plain Input terminal never gets a distribution block, so the check never starts. Second, a first switchgear whose type enum is NetCircuitBreaker or NetFuseCombinationUnit rather than the LV variants is ignored, even though the next line already casts to those Net classes. Third, a choice of None means no protection just like OFF, but it is not matched. The symptom in every case is the same: a warning that should appear stays silent.

I mean to widen each condition in place, not restructure anything. The terminal filter becomes InputOut or Input, both in the first search and in the two inner loops over allTerminals, so that block discovery and coupling detection agree on which terminals count. The type test accepts the LV and Net enum values for each kind. The choice test accepts OFF or None, compared with the same ToString strings already in use. I thought about moving the circuit breaker and fuse branches into one shared helper, since they are nearly copies of each other. That would be a bigger change than this fix needs, so I'll leave the structure alone and apply the same edits to both branches. I'll also update the comments so they name OFF-or-None and InputOut-or-Input.

Edge cases: adding Input to the first loop can change which terminal is found first on a component that has both kinds of terminal. The loop still stops at the first match, so the choice now depends on the order of AllTerminals. I should check that the right block is picked there. I also need to confirm that None really is a SwitchgearChoice member and that its string form is what gets stored in ComponentChangeChoice.Value. The as-casts still guard against a type value that doesn't match the real class.

Only this file changes. The enum values and anything that produces Input terminals on these switches are probably already handled elsewhere. I'll check that elsewhere nothing else in the file filters on InputOut alone for this same check, and that the warning text, which mentions OFF, still reads correctly for None.

Tests should cover these cases. A first LV circuit breaker set to None feeding a coupled busbar gives the warning. The same holds for a fuse combination unit. A first switchgear typed as NetCircuitBreaker or NetFuseCombinationUnit triggers it too. A switch connected through an Input terminal is found and checked. And a regression case: a switchgear set to anything else still produces no warning, and a non-busbar distribution item still produces none.